In the auto-route pipe code, several methods declare local variables named `m_spcoSelectTrans`. The project reserves the `m_` prefix for instance fields, so these look like members even though each is created fresh inside a method or loop body. This is misleading: a reader could assume state is shared across calls or iterations when it is not. The locals should be named in ordinary local style, to match the same cleanup going on across other transaction and message-handler code. The behaviour of elbow, flange/gasket and component selection, including tube selection, must stay exactly as it is.

Today the elbow-insertion method builds a `SpcoSelectTrans` for the branch's Pspec, type "ELBO" and the head port bore. It calls `Select(true, false)` on it. If a leave point exists, it reuses the same object through `ResetCondition(m_branch.Pspec, "TUBE", leavePoint.Bore)` and `Select(true)` to pick the `Lstube`. Two other places follow the same pattern. One is a `for` loop over `strTypes` for flanges and gaskets. The other is a `foreach` over `strTypes` that fills `inComs`. In each iteration they construct a new selector and use it for the component and then for the tube. In all three places the variable is called `m_spcoSelectTrans`, even though it is a local.

The trouble is naming only. Elsewhere `m_` marks fields, as with `m_branch` right next to these uses. A local carrying that prefix suggests the selector lives on the instance and might carry conditions from one call or iteration to the next. In the loop bodies especially, someone might think a `ResetCondition` to "TUBE" in one pass affects the next type's selection. It cannot, because each pass constructs its own instance. The name hides that, so I want the name to show it.

I'll rename each local to `spcoSelectTrans` and update every use inside its scope: the constructor assignment, the first `Select`, the `ResetCondition` and the second `Select`. I'm not turning it into a real field, and I'm not hoisting one selector out of the loops. Either option would change lifetime and could leak the "TUBE" condition set by `ResetCondition` into the next iteration's selection, which is a behaviour change. Keeping three separate locals keeps today's semantics. Other files in the same sweep do the same thing, for example `m_cmd` becomes `cmd`, `m_pForm` becomes `pForm`, and `m_type`/`m_name` become `typeName`/`pdmsName`, so this stays consistent with them.

A few edge cases need checking. The new name must not clash with anything in scope. I'll confirm that neither this class nor its bases has a field or property called `spcoSelectTrans`. The local would compile fine, but it would shadow that member, and any unqualified later reference would resolve to the local. Within each method the three declarations sit in separate scopes, two of them in loop bodies, so reusing one name in each is legal. I also have to make sure no occurrence is missed. A leftover `m_spcoSelectTrans` would either fail to compile or, worse, bind to some real field if one existed under that name. So I'll search the file for the old identifier afterward and expect zero hits.

Nothing outside these methods needs to change. The selector type, its `Select` overloads and `ResetCondition` are called with the same arguments. The comments stay as they are, including the note that the elbow is chosen at the head port bore even when placed near the tail. The null checks on `spco` and the `leavePoint` branches are untouched.

A pure rename has no new behaviour to pin down, but a test should still show that nothing moved. For the elbow path, it should assert that the elbow spec is selected at the head port bore and that `Lstube` is set from the leave point's bore when a leave point exists. For the flange/gasket loop and the `inComs` loop, it should check that each type in `strTypes` gets its own component selection. A "TUBE" reset in one iteration must not change which spec the next type resolves to.